Many source files in the Welvidor.BelviLix code base carry using directives for namespaces they no longer reference. This clutters the files, causes IDE warnings and hides the real dependencies. The unused directives should be cleaned up across the project without changing behaviour.

In this file the header imports Welvidor.BelviLix.ElementBases, Welvidor.BelviLix.MepStandard, Welvidor.BelviLix.Mechanical and Welvidor.BelviLix.UserLocalLog. As far as I can tell, nothing in the body resolves a type through them. The code lives in namespace Welvidor.BelviLix, and the directives it actually needs stay as they are: Common.Element, ViewModels, GUI.Resources, GUI.ViewModels, GUI.Views and RevitAPI.Common. The same kind of leftover appears in many sibling files. Examples are Data, Connectors, Providers, BelviLixExtension and Interop.Message. I'm sweeping the whole project in one pass rather than leaving the cleanup to happen one file at a time.

I'm only deleting directives. I'm not adding aliases or fully qualifying anything. The real risk is a directive that is only needed for an extension method or for an attribute type. For each file I'll check that it still compiles, ideally with the IDE's "unnecessary using" analysis. A clean build of the project is the check that matters. No runtime behaviour should change, so no new test is needed.